The sales tests and the NF-e tests each repeat the same long sequence of opening "Vender" from the menu, filling in salesperson, cost centre, client, payment, finance company, condition, product and quantity, and adding the product. One place should build such an order, so the two cannot drift apart.

Today the private Pedido function in the Vendas tests and a block inside NfeTestes do the same thing. Each shows frm_menu, clicks VenderToolStripMenuItem, takes Forms.frm_cad_vendas, calls Digitar on cmb_usuario, cmb_ccusto, cmb_cliente, cmb_fp, cmb_financeira, cmb_cp, cmb_produto and txt_quantidade, and clicks bt_adicionar_produto. Only the values differ ("J2" data in one, "NFE" data in the other). A change to the form's fields or their order would have to be made twice. The Cadastros module already holds shared steps like Escolher_Venda, so a function there that takes the eight values as strings and returns the form fits well.

I keep the caller-specific steps with the callers. Vendas still asserts txt_total is "200,00". NfeTestes still sets opt_venda and clicks bt_salvar inside its Dialogos block. Taking strings rather than typed values keeps it matching how Digitar fills controls. I should check that no other tests build orders the same way. The existing tests should pass unchanged, and the Vendas total assertion shows the helper fills and adds the product correctly.